The public mission dictionary on GameHelper is named MissInfoDictionary. The name reads like "miss" or "missing" rather than "mission," and it doesn't match the MissionInfo type it holds. Please give it a clear name that matches, and update every caller, the XMLManager parameter and the tests so the project still builds. Game behaviour must not change.

GameHelper exposes a public Dictionary<int, MissionInfo> called MissInfoDictionary. During loading it is filled by XMLManager.ReadWordConfig through a ref parameter named missInfoDictionary. A loop then sums GetBonusNumber into TotalBonusNumber, and that loop has to stay after the read. The truncated name is misleading next to MissionInfo and the sibling DailyPuzzleMissionDictionary, so I'm renaming the field to MissionInfoDictionary. I'm not keeping an alias property: it would leave two names for the same thing, and a field rename is a simple mechanical change.

The field is public, so every reference has to change with it, or compilation breaks. That covers CanvasControl, BonusManager, GameMap (including the comment that names the field), the StartTests assertion and the XMLManager parameter plus its XML doc param tag. I'll search the project for any remaining "MissInfo" text, such as Unity inspector references or reflection. The loading order, ref semantics and lookups stay exactly as they are. The existing test, which compares the sum of prize counts against TotalBonusNumber, should still pass unchanged apart from the new name.